In `TranslationDialog`, the control-translation loop and the version-detail download method use single-letter locals: `k`, `t` and `w`. They hold a control name, its translated text and the HTTP downloader. Anyone following the localized-URL fallback or the translation lookup has to keep decoding what each letter means. I want these renamed to descriptive names, with no change in behaviour, so the code is easier to review and maintain.

In the control loop, `k` takes `control.Name` and `t` takes `BaseForm.Translator[k]`. The control's `Text` is replaced only when that result does not start with `BaseForm.Translator.InvalidLanguageString`. In the download method, `w` is an `HttpDownloader`. It is pointed at the localized URL from `urlLocationWithBetaUrl`, and on a `WebException` it falls back to `p_version` when its current URL contains "文言版". Afterwards the same URL decides whether the content is searched for the `bjcommand` span. None of this is wrong, but `w.GetUrl()` appears twice in logic that depends on which URL was actually fetched, and a one-letter name hides that.

I'll rename `k` to `name`, `t` to `text` and `w` to `downloader`. The conditions, the string-table argument to `DownloadString`, the retry-then-break flow and the comments stay exactly as they are. Both `name` and `text` are already used in the nearby code as member names (`control.Name`, `control.Text`). A local called `text` next to `control.Text` is still readable, and it avoids inventing longer names. I'm keeping `var` and explicit `string` as they are, so the change stays a pure rename.

The main risk is missing a use of `w`, `k` or `t` further down either method, or clashing with an existing local or field called `name`, `text` or `downloader`. I still need to check both method bodies in full. A successful compile catches any leftover reference. Beyond that, existing behaviour should be checked: a translated control still gets its text, an invalid-language entry still leaves the text alone, and a failed localized download still falls back to the plain URL.